Saving the base settings loses information. Only the logging on/off flag, the log folder, the progress type and the activated licence file get written. Everything else set in the designer is gone after a save and reload. That includes log removal, the structure log, the stored mail info, the temp working folder and the class locators. A save followed by a load should give back the whole configuration. Configurations written before the folder settings existed must still load without errors.

Today the save routine builds its XML from a hard-coded array of tuples: part name, element name and value. For each tuple it finds or creates the LoggingSettings or LicenseSettings element and appends one child. Those four values are all that get written. The loader reads LoggingSettings and LicenseSettings through their own LoadFromXml methods and then the Accounts list. So load and save are asymmetric, and every new property added to LoggingSettings would need another tuple here. FolderSettings has no loading at all, and the class locators are never written.

I'm moving serialization into each settings class. LoggingSettings, FolderSettings and probably LicenseSettings each get a SaveToXml that returns their own element, built with a new SettingsLoader.SaveString helper. The base settings just appends those elements, then Accounts, then a new ClassLocators element filled from LocatorsCollection.ClassLocators through each BaseLocator's SaveToXml. This mirrors how accounts are already saved, and it keeps each class's element names next to its LoadFromXml, so the two can't drift apart. Extending the tuple table would keep the duplication and couldn't handle nested objects like locators. I still need to check that LicenseSettings has a matching SaveToXml and BaseLocator has one. Reading ClassLocators back in the loader also needs a look.

For older files, the loader only calls FolderSettings.LoadFromXml when a FolderSettings node exists, so a missing section leaves TempFolder untouched and doesn't throw. The new logging fields load as optional with defaults. A test should round-trip a fully populated configuration and compare every property, including TempFolder and the locators. A second test should load a file with no FolderSettings and no new logging elements and check that it succeeds.